The plant-placement helpers are split across files. The threshold prompt that offers the light block, the per-point planting with RS catalogue notices, the light-block check, and the text helpers for coordinates and species names sit in a separate part of Comandos. They take a state parameter with an unclear name, while UsarDwg, GiroDaPlanta and the planting state live elsewhere. Reading or changing the planting flow means jumping between files. I want the whole flow kept in one place, using the same state type, with no change in what users see or in how plants are inserted.

Right now the planting flow is split. UsarDwg and GiroDaPlanta take a ref EstadoPlantio and sit in one file. SugerirLeve and PlantarEm take a ref to a type named cf and live in another part of the partial Comandos class, along with EhBlocoLeve, FormatarXy and DuasPalavras. That part is probably still compiled against the Autodesk.AutoCAD-style namespaces. UsarDwg already calls EhBlocoLeve to decide on the "__leve" block name suffix, so the two halves depend on each other across files. The name cf says nothing about what it holds, and it is unclear whether it is just another name for EstadoPlantio. I need to confirm that before I rely on it.

I'll move these helpers next to GiroDaPlanta and UsarDwg, and have them take ref EstadoPlantio directly. EhBlocoLeve goes right after GiroDaPlanta, just before UsarDwg, which calls it. The other approach would be to leave them where they are and only rename the parameter type. That would still leave the planting logic in two files, so I prefer to move them. I'm also adding T3Xy alongside. It formats a coordinate pair the same way as FormatarXy, but with T3Ci, which I take to be the culture the 3D code already uses. I need to check that T3Ci resolves in this file, and that its "0.###" output matches what the 3D callers expect.

The moved bodies must stay exactly as they are. In SugerirLeve, the offer only appears when there are more than 30 plants and the current dwg is not already bloco-leve.dwg. If the light file is missing, the user gets only the warning about roughly 20 thousand faces per plant. An explicit "Nao" keeps Fotorrealista. Cancel or error keeps the current block silently. Both OK with "Sim" and None, because AllowNone accepts Enter, switch to the light block through UsarDwg. In PlantarEm, a failing notice lookup is logged through Diag.M and planting carries on. The record's Avisos is overwritten on every point, so an empty result clears the previous point's notices. Each notice is printed once thanks to the avisados set. The counter n only advances when Plantar returns without throwing, and other exceptions are printed without stopping the loop.

The old file then has nothing left that needs System.Collections.Generic, Globalization, IO or Linq, so those usings can probably go. I still have to confirm that nothing else in that file uses them. This file needs them in scope instead: CultureInfo, Path, File, List, Take. Any callers that referenced Comandos.FormatarXy, DuasPalavras or EhBlocoLeve have to resolve to the new location. That is fine if both belong to the same partial class under the same namespace, but I should check that. The related moves of Gerar3d and LigarSelecaoPorGrupo into the ZwSoft-based files go along with this. There, Application calls become ZwSoft or local Application references, and the Licenciamento using is dropped from the old file.

The edge cases carry over unchanged. DuasPalavras turns null into an empty string, collapses runs of spaces and keeps two lowercased words. EhBlocoLeve treats null as an empty path and compares the file name case-insensitively. FormatarXy always uses a dot as the decimal separator, whatever the machine culture.

Tests should pin that DuasPalavras("  Ipê  Roxo Anão") gives "ipê roxo" and null gives "". EhBlocoLeve should be true for a path ending in BLOCO-LEVE.DWG and false for null. FormatarXy(1.23456, -2) should give "1.235,-2" under a comma-decimal culture. T3Xy should agree with FormatarXy if T3Ci is invariant. For SugerirLeve, the threshold should be checked at exactly 30 and 31 plants, and each prompt status should map to the right outcome.